Starting the GATT server fails silently when GattServiceProvider.CreateAsync returns any error other than RadioNotAvailable, for example when the peripheral role is not supported. Start should fail clearly with an error that names the cause, so callers never proceed without a provider.

Right now the start path in the server only handles BluetoothError.RadioNotAvailable, which throws "BLE not enabled". Any other error leaves the provider null. According to the existing comment, the handler hookup that follows then throws, and that error is swallowed, so the caller is never told that the server did not start. The fix is a default branch that throws "BLE GATT server not created: " plus the error name. This keeps the existing radio-off message unchanged and covers every other failure in one place, instead of adding null checks further along.

In the test file I'll rename the radio-off test to describe both cases. After the radio-off check, it turns the radio back on, sets Radio.IsPeripheralRoleSupported to false, and asserts the message "BLE GATT server not created: NotSupported". It also asserts that no events were raised. Since the test changes this flag, the teardown has to reset it to true so the other tests are not affected.